Two grid aggregates on the NHibernate side produce invalid SQL. A Count aggregate over a custom expression fails because the result alias ends up in the SQL twice. Average fails because "average" is not a SQL aggregate function. Both should run and return correct values, so that grids can show count and average footers for custom expressions.

BuildProjection handles count differently from the other aggregates. It adds the compiled expression to the root criteria as a BetterSqlCriterion and counts the rows that match. For that case it writes "count(*) as {ResultAlias}". BetterSqlProjection already appends the alias, so the alias appears twice and the statement breaks. I need to produce plain "count(*)" and leave the aliasing to the projection, which I will note in the comment. Average passes "average" as the method name, and that name probably ends up as the SQL function in the non-count branch. No dialect knows it, so I am changing it to "avg" rather than mapping the name somewhere later.

I also need to qualify Expression as System.Linq.Expressions.Expression through a using alias. Probably it clashes with NHibernate.Criterion.Expression now that the file refers to LINQ expressions. Tests should check that Count over a filtered expression returns the number of matching rows with exactly one alias, and that Average returns the mean.